When a city-war test that uses a foe's guild fails partway, the foe and our role stay in their guilds. Later tests in the shared game collection then start from a polluted state and fail in confusing ways. Guild cleanup should always run.

Right now the test opens the foe with a using block and does all its work inside. The guild-leave messages for the foe and for our role, and the wait until API.Role.GuildName is empty, sit at the end of that block. Any assertion that fails earlier skips them. The using only disposes the OtherPlayer, so both roles probably stay in the guild. Because the collection shares one RunningGame, the next test inherits that state.

I'll wrap the body in try/finally so the leave messages always run. An early failure can happen before our role ever joined a guild, and sending the leave in that case is pointless, maybe harmful. So I'll guard our message on GuildName being non-empty. The final wait then passes at once. The sibling alliance tests get the same try/finally, and their Dismiss gets a matching early return.